Localized texts use {NAME} placeholders such as STAT0 or VAL1, but every caller spells these names as bare string literals. A typo makes a placeholder silently fail to fill. Charm and status code needs a single shared, checked set of keyword names to refer to.

Loc already translates keys and takes keyword values, each pairing a name with a value and sometimes a color, and texts show them as {NAME}. The names exist only as literals at each call site, so nothing catches a misspelled "ELEMENTALDAMAGE" or a mismatched "STAT". The new charm that builds keywords from a list of stats needs numbered names, STAT0 with VAL0 and so on, so a loose string convention is not enough.

I'll add a nested static class inside Loc holding string constants. An enum would need a ToString and string concatenation for the numbered names, while a const string lets callers write Key.STAT + i directly. The names must match the existing texts exactly. That includes near-duplicates such as ELEMENTAL next to ELEMENTALDAMAGE, and VAL next to VALUE, because texts probably use both. Other call sites still need to be moved over to these names. A test should check that a charm with two stats produces STAT0/VAL0 and STAT1/VAL1 and that these fill the text.